Result checks against the shared Com01Err result codes use several spellings for the success value: Success in most places, Suc in others, and Ok under a separate DbDefinitions qualifier. That inconsistency makes it unclear whether these are the same value and gets in the way of consolidating the enum. Every caller, including the order-slip issue routine in OrderSlipReport, should compare against one success name.

In OrderSlipReport the issue routine checks the result of gcnnMain.BeginTrans, the lock-row Select Case, and the RunSql that sets SYUKKODEN_FL = 1 on D06_JYU_HD. All three compare ERR_NUM against Com01Def.Com01Err.Success. The wider effort is to standardise on Com01Def.Com01Err.Ok. That name already appears in code using DbDefinitions.Com01Err, so this module only needs the member name swapped. The control flow stays as it is: the non-success checks still Exit Try with the same messages, and the Case arm still sits between LockErr and Inv.

Other callers change in the same pass. CLS_M71_SeibiTnk, CLS_D06_Jyu and CLS_D11_Uri use Success, MDL_C22_007 uses Suc, and CostRecalcModule moves from DbDefinitions to Com01Def. A global rename is what I want here. An alias member would keep both spellings alive. Ordering comparisons such as comErr < Ok rely on Ok keeping the numeric value Success had, and I still need to confirm that in the enum definition. A compile of the solution should catch any leftover reference to the old names. A test should confirm that a successful begin-transaction and update still reach the flag update and that the error paths behave the same.